The notes tabs crash when the number of tab pages and the number of notes or detail entries disagree. An exception is thrown when labelling tabs or assigning details, for example when a tab key has no matching note, or a detail has no matching tab. Tabs and details that do match should still be filled in, and the mismatched ones should be skipped quietly.

Right now, labelling the tabs turns each "tabNota" key into a zero-based index and clamps it at zero, but nothing caps it at the top. A key numbered past the end of Notas makes Notas[indiceNota] throw. AsignarDetallesAPestañas has the opposite problem. It loops over pestañasNotasActuales.Count, builds "tabNota1", "tabNota2"… and reads the dictionary with the indexer. If the keys are not consecutive, the indexer throws KeyNotFoundException. If there are more tabs than Detalles, Detalles[i] runs out of range.

For the labelling loop, I'll add an upper-bound check next to the existing lower clamp and skip with continue. For the details, I'll loop over Detalles.Count, because Detalles is the list being indexed, and use TryGetValue so a detail with no tab is skipped instead of throwing. Looping over the tab count and bounds-checking Detalles would also work, but it still leaves the missing-key case, so I'm not doing that. Tabs beyond Detalles are simply left alone. Tests should cover a tab key past the end of Notas, a gap in the tab numbering, and more details than tabs. Each case should leave the matching tabs set correctly.